The airplane skin is not applied when a renderer still uses the original airplane material itself, because only the runtime instance copy of it is matched. Every time a skin is applied, the temporary textured material is also left behind and never released. Skins should apply to both forms of the material, and memory should not grow each time skins are switched.

The loop over currentMaterials skips every slot whose name differs from OriginalAirplaneMaterial.name + MaterialCopyAdd. It only replaces materials that carry the suffix Unity gives to an instance copy. When a renderer still uses the shared original, for example before anything has touched its materials array, the name has no suffix, the slot is skipped, and the skin never appears. I'll accept either name, the bare original or the copy, and leave every other material alone. I'll keep the name check instead of comparing references, because reading materials hands back instances anyway.

The method also builds newMaterialWithTexture and never frees it. Assigning the array to currentMeshRenderer.materials probably makes copies again, so the template looks safe to destroy once every renderer has been handled. It still needs a check that nothing holds on to it. A test should apply a skin to a renderer that uses the unmodified original and expect the texture to change. It should also switch skins several times and expect no build-up of leftover materials.